Bug reports whose type is not 0 arrive at the server with "compatible" set to SI or NO, even though the compatibility question does not apply to them and the user cannot answer it. Only type 0 reports should carry SI or NO; every other type should send "ND".

Right now the send handler decides the "compatible" value from gb_Compatible.Enabled. It sends SI or NO from rb_CompatibleSi.Checked when the group is enabled, and "ND" otherwise. For non-type-0 reports the user can't touch the buttons, yet the value still comes out as SI or NO. The likely cause is that the code handling the report type (probably ConfigurarCampo) disables the radio buttons and leaves the group box enabled, so the guard never trips. I need to confirm that in the type-switching code.

I could make the type-switching code disable the whole group. I could also test cb_TipoError.SelectedIndex for 0 directly. But the first changes how the form looks and behaves. The second repeats the type rule in a second place. Reading rb_CompatibleSi.Enabled ties the sent value to what the user can actually interact with. This assumes both radio buttons are enabled and disabled together, which I should check. The comment above the line should then speak of the buttons, not the group. A test should send a type 1 report with a link and assert that "compatible" is "ND". The existing type 0 case should still send "SI".